In the implanter wizard, when an export or connection-file generation is started with the wrong GAM administrator password, the user should see "Invalid administrator user or password. (GAM11)" and stay on the step where they can fix the credentials.

Both the export path and the connection-file path ask for the GAM administrator user and password after the database is connected. The command line now reports a wrong administrator password as a GAM11 error rather than a database credential error. I probably need the wizard to match. On the page after the credentials, the GAM login failure should become that one message, and the wizard should not move on. A generic DBMS error, an exception, or a jump to the next page would leave the user unsure which password was wrong. Any page-advance logic that treats a failed login as success needs a look.

I'll write one theory that covers both RbExport and RbGenConnFile, since they share the credential step. It uses the pg sales database, connects, enters "admin" and "wrongpw", and calls Next. It should check two things: Messages holds exactly the GAM11 text with its trailing newline, and Page is still PackagerStepOne.